If the coaching bubble's GameObject is switched off while a message is showing (for example, when the HUD closes) and then switched back on, the bubble never speaks again. New messages are queued but never shown. The bubble should recover and show queued and later messages.

The bubble shows its queue through a Pump coroutine, and a `running` handle records whether that coroutine is active. Unity stops coroutines when the object is deactivated. Pump never reaches its end, so `running` keeps pointing at a dead coroutine. After reactivation, later calls like SayInfo probably see `running` as non-null and skip starting a new Pump. The queue then sits there forever. The icon and bubble may also be left in their mid-message state.

I'll handle both sides of the lifecycle. OnDisable stops the coroutine explicitly, clears `running`, and runs the cleanup Pump would have done at its end: IconRestore and Hide. OnEnable restarts Pump only if nothing is running and the queue still holds items. That way leftover messages resume without starting a second pump. A test should say a message, wait for it to appear, toggle the GameObject off and on, say another message, and check that it is displayed.